The results-screen tests keep their own copy of the seed text for a player who has already played: a local constant holding the daily bonus and first-death markers, with the task marker added by hand in most tests. This duplicates a seed the shared game session helper probably already provides, and the two can drift apart silently. The tests should use the shared "already played" seed wherever it fits. The one test that needs a player without the task marker should keep that seed explicit, so its meaning stays clear.

Right now ResultsTests defines a private const Played with the daily bonus id and first-die-for-every-day values. Four tests seed with GameSession.Bests plus Played plus "user._taskId#8,". One test, the one that checks the "Play 1 game" task describe text, seeds with Bests plus Played alone, with no task id. GameSession already exposes Bests, and it probably exposes a Played seed that is meant to cover the usual played-player state. That still needs a quick look to confirm it holds the same three entries, including the task id at 8.

If it does, the four tests that append the task id can seed with GameSession.Bests plus GameSession.Played and lose the local constant. The task-award test is the edge case. It has to start without a task id so the first task appears on the results screen. If I pointed it at the shared seed it would pick up the task marker and the assertion would probably fail. So I write its daily bonus and first-die entries inline, with no task entry, instead of keeping a second constant for one use. Once nothing references the private Played, I delete it, and no other file needs editing.

The tests themselves pin down the behaviour. The package, gem, NoAds and Share tests should pass unchanged on the shared seed. The task-award test should still show "TaskAwardUI/Describe: Play 1 game", which confirms it still seeds a player with no task id.